Every model object starts out flagged as an IFC export, even when the caller never asked for IFC output. Any non-IFC export then picks up IFC-specific behaviour without meaning to. New model data should start out not in IFC mode, and callers should turn it on explicitly.

Right now the field declaration gives ForIFC an initial value of true. It shares that declaration with exportingprops, which also defaults to true, while the other flags there (SkipPlacementOutput, usingMeshes, disableSTP, m_Cloning, isMonoTrans, ignoreIfcSpace) get the bool default of false. So each new STPModelData-style object assumes IFC unless something clears the flag. The cleanest fix is to drop the initializer from ForIFC so it defaults to false like its neighbours. I will leave exportingprops = true alone, because it is a separate concern.

I am not adding a constructor argument or a new property, because the field is already internal and settable. The risk is that code paths that silently relied on the old default now behave differently. I need to check every place that builds these objects for IFC and make sure it sets ForIFC = true itself. A test should confirm that a freshly constructed instance has ForIFC false, and that an IFC export path that sets the flag still produces the same output as before.